The doc comments in the remoting wrapper classes contradict the code. The Tv, Handles and Interiors getters are documented as reading Impl on the calling thread without marshalling, yet they check InvokeRequired and Invoke. These misleading comments should go before someone relies on them.

In this file the summary above the Tv, Handles and Interiors getters says they read Impl directly on the calling thread. Each getter first tests InvokeRequired and, off the owning thread, runs itself again through Invoke, so the comment is wrong about the very thing a caller cares about. The longer comment above Init describes the pattern of blocking in Invoke until the private twin runs on the owning thread. It matches what Init appears to do, but it only restates the code, so I would rather drop it with the rest than keep a lone generic note. Rewriting each comment to be correct is possible, but a one-line guard is easier to trust by reading than prose that drifts.

Several related wrapper files carry the same kind of "no Invoke, runs on the caller's thread" summaries above accessors that plainly check InvokeRequired. Those should come out in the same sweep. Some claims, such as wrappers being built even when the underlying value is null, or writes throwing on null, still need a look against each accessor. RShadeContext.Out, for one, returns null for a null Impl.Out. Nothing executable changes, so there is no behaviour for a test to pin. The project only has to build cleanly afterwards, including with XML documentation generation on.